On the VIP page, claiming a gift bag or opening the VIP gift bag page can act on the wrong VIP level. It may use whatever level was last stored in shared page data, not the level the player is viewing. Both actions should always use the level currently shown on the page, so players get or preview the correct tier's gift.

The claim handler calls VIPManager.Instance.RequestGetPlayerVIPGift with UICommonPageData.Instance.PageCurrentVIPLevel. OnClick_OpenVIPGiftBag opens "VIPGiftBagPage", which probably reads that same shared field to decide which tier to display. The page itself tracks the level the player is viewing in currentVIPLevel. From what I can see here, nothing in these two handlers writes that value into the shared field. So the field can hold a value left over from earlier navigation or from another page, and the request or the popup ends up on a different tier than the one on screen.

The simplest fix is to copy currentVIPLevel into PageCurrentVIPLevel at the start of each action. In the claim path, this must happen before the request is built. I could instead sync the field every time currentVIPLevel changes. But that means finding every spot that pages through levels, and I'd rather not rely on that. The gift bag page may still change the shared field after it opens, so that page needs a look. A test should page to a non-default level, then check that both the claim request and the opened page use that level.